When a toy is attached to or removed from the tool tray or the chassis, the toy manager reports it as a tool connecting or disconnecting. That misclassifies physical placement as a tool link change. Listeners cannot tell the two apart. Tray and chassis attach/detach should be reported as their own attach and detach events.

Right now dispatchChassisToyEvent and the matching tool-tray dispatcher both map pAttached onto TOY_EVENT.TOOL_CONNECTED or TOOL_DISCONNECTED. Then they call eventItemChassis or eventItemToolTray with a 0.0f value. Anything subscribed to tool connection events also fires when a toy is just seated on the tray or the chassis. The event name does not match what happened. I want these two paths to emit attach and detach semantics instead, so the TOY_EVENT enum needs ATTACHED and DETACHED values. I keep the early return, the 0.0f argument and the call targets as they are.

Handlers that currently key on TOOL_CONNECTED for tray or chassis items probably need a look. They would otherwise stop reacting. The same applies to any switch over TOY_EVENT that must handle the new members. A test should check that attaching and detaching on the tray and on the chassis raise ATTACHED and DETACHED, and that TOOL_CONNECTED is not raised for those actions.